The test fixture script that seeds the resident player's extra characters can fail when character rows with the same ids already exist. When that happens, the rest of the fixture never runs and the battle and map tests start from the wrong roster. The fixture should always leave characters 11–15 in the state it describes, whether or not those rows were already there.

The script inserts guns 11–19 and costumes 11–14 with plain INSERT statements. It then inserts characters 11–15, where 11–13 are unlocked, hold guns 11–13 and are at level 5, and 14–15 are locked with no gun. After that it raises character 1's love level. A plain INSERT into t_characters aborts if any of those ids is already present, probably because other seed data or an earlier setup step now creates character rows in that range. Since the fixture describes exactly what each of these characters should look like, overwriting whatever is there is the intended behaviour.

I'll make only the t_characters insert INSERT OR REPLACE and leave the gun and costume inserts as they are, because nothing suggests they collide. In SQLite, REPLACE deletes the conflicting row and inserts a fresh one, so any column not in the list falls back to its default. That should be fine here, but the table's other columns and any delete triggers still need a check. The battle test now goes through stage 2-1-1 via BtnMap#2, so a test should confirm that the fixture loads cleanly and that characters 11–15 end up with the listed gun, level and unlocked values.